The client deserializes server and cache JSON using the untyped JsonConvert.DeserializeObject overload and then casts the result. This is verbose, repeated in several places and harder to read. The calls should state the target type directly, and behaviour should not change.

In this client module, two handlers read a server reply with streamReader.ReadLine. Each then calls JsonConvert.DeserializeObject(serverAnswer3, typeof(List<Record>)), casts the object it returns to List<Record>, and passes it to m.fillViewTable. The same pattern appears in the local DB wrapper for a list and for single Records, and in deleteFromCache. The cast adds nothing but noise. The generic overload DeserializeObject<T> carries the type in the call itself and returns it already typed.

I will switch every such call to the generic form and leave the surrounding try/catch blocks as they are. Parse failures still throw inside them, so error handling stays the same. A null or "null" input probably still yields null, as before, so callers like fillViewTable face no new case. I am keeping Newtonsoft and not moving to a different serializer, because that would change behaviour. A test should feed the same JSON through old and new paths and check that the resulting Records are identical, including the Id used by deleteFromCache.